Several webview and save-data helpers use throwaway locals that only hold a value for the next line. Examples are width/height copies in SetWebData and ret variables in getters. They add noise without meaning. Tidy them so the code reads directly, and keep behavior exactly the same, including the sizing math and the exceptions.

In SetWebData I copy tex.width and tex.height into locals and use them once, in the sizeDelta expression. Reading tex.height and tex.width inline gives the same value. The expression keeps the same order: BaseWidth times height, then integer division by width. So a 600x250 texture still becomes 800x333, and a zero-width texture still throws DivideByZeroException, as the comment says. I keep that comment as it is, because it still describes the behavior. I don't add a guard for zero width here, because this is a pure cleanup and changing failure behavior belongs in a separate decision.

The same cleanup runs through the related code. In the webview manager I drop the CanvasGroup local and the isEnable flag, and check welletecAdConf.IsShowable directly. I also drop a pointless $ on a literal. In the save-data getters I return directly. The tricky part is keeping PreCheckSaveData calls exactly where they are now. A test should pin the 800x333 sizing and the unchanged getter defaults.